The patient tab of the report form has labels whose field names don't match what they show. "Nome completo:", "ID do paciente:", "Sexo:", "Data de nascimento:" and "Altura:" sit in fields named after equipment, commit, operator, start hour and use date, and "Endereço:" is just `label2`. That makes the layout hard to read and easy to break when someone edits a row, because the name points to a different field. Each patient label should have a name that says which patient field it labels. What the form shows and how it lays out should not change.

Right now the patient tab's designer code declares and builds its labels under names that describe something else. `LblEquipmentId` shows "Nome completo:" at row 0 of `TLPBody`. `LblUseDate` shows "ID do paciente:" at row 2, `LblStartHour` shows "Sexo:" at row 4, `LblOperatorName` shows "Data de nascimento:" at row 6, and `LblCommit` shows "Altura:" at row 8. `label2` shows "Endereço:" at row 12. The others, such as `LblPatientWeight`, `LblCountry`, `LblPatientState`, `LblCity` and `LblPatientPhone`, already follow a patient-oriented scheme. So the problem is only these six fields. Nothing is wrong at runtime. The names just mislead anyone reading or editing the form.

My fix is a pure rename: `LblPatientName`, `LblPatientId`, `LblPatientSex`, `LblPatientBirthday`, `LblPatientHeight` and `LblPatientAddress`. I apply each one to the field declaration, the constructor call, the `TLPBody.Controls.Add` call and the property block, and I keep the section comment above each block in sync. The `Name` string assigned to each label changes too, so the runtime control name matches the field. I leave every other property exactly as it is: `Text`, `Location`, `Size`, `TabIndex`, font, colour, anchor, margin, and the column and row each label is added to. That keeps the rendered form identical.

I'm not reworking the layout, and I'm not generating the labels in a loop, because the goal is readability with no change in behaviour. The summary comment says the Load handler finds each text box's label by its row, not by its field name. Since every label keeps its row, that pairing should still hold after the rename. Still, I want to check the Load handler and the rest of the code-behind for any direct use of the old field names. If something references `LblCommit` or `label2` explicitly, it needs the same rename or the build fails. Anything that looks controls up by their `Name` string, for example through `Controls.Find` or the indexer, would keep compiling but quietly stop matching. I need to search for the old names as string literals too, not just as identifiers. A resources file tied to this control might also have entries keyed by the old names, so that needs a look as well.

I'm tidying a similar leftover in the serial-port combo control alongside this. Its resize handler still carries a "Test" suffix, `UsbListSerialPortChildControlTest_Resize`, and it becomes `UsbListSerialPortChildControl_Resize`. The method and its subscription in that control's designer file change together, so the event wiring stays intact.

There are a few edge cases. `TabIndex` values stay the same, so keyboard order does not shift. The existing `TextBoxPatientSex` combo is still added at column 2, row 4, next to what is now `LblPatientSex`, so the new name also lines up with its partner control. I must not touch the labels' `Text`, because the Portuguese captions are what users see. I also need to be sure no other form reuses these same field names in a way a broad search-and-replace would catch by mistake.

For verification, the solution should build with no remaining references to the six old identifiers. The form should look the same, with every label still beside its input. A useful test would load the patient tab and assert that the label in column 0 of each row has the expected `Name` and caption. For example, row 0 should be `LblPatientName` with "Nome completo:", and row 12 should be `LblPatientAddress` with "Endereço:". It should also assert that the Load handler's row-based pairing still attaches each label to the right text box. For the serial-port control, resizing it should still update `SizeComboBox`.